In PurpleWormSkillAction3State, the code that fixes the worm's destination always computes the no-target fallback point and then overwrites it when a target exists. The wanted outcome is code that reads as a clear either/or choice, with no change in behaviour. MagmaLavaSkillAction3State has the same pattern and should be brought in line.

The state sets _prevOwnerPosition and _targetPos together. It first assigns them a point five units ahead along _owner.transform.forward, scaled by GameUtil._100GridTo1PointPositionRatio. Then, if _owner._TargetObject is not null, it overwrites both with the target's position. The result is correct, but the forward point is computed and thrown away whenever there is a target. Someone reading it also has to notice the later overwrite before they can tell which value wins.

I'll make it an explicit if/else: the target position when a target exists, otherwise the forward point. As far as I can tell the outcome is the same in both branches. The NavMesh snap that follows, which applies only within 0.01, still runs on whichever point is chosen. MagmaLavaSkillAction3State carries the same sequence, so I'll change it the same way. A test should check both cases: with a target, both fields equal the target's position, and without one, they equal the forward point.